The main window's action button (PictureBox2) pulls its images from a resource container called Resource1. That container is being moved into the project's standard resources, so once it's gone the button's normal, hover and disabled images won't resolve and the form won't build. The button should keep showing the same three images (button0, button1, button2) from the project's default resources.

Right now the index form reads every PictureBox2 image through My.Resources.Resource1. Load sets button1. MouseEnter switches to button2 and MouseLeave goes back to button1, both only when cntrlDis is false. The enable/disable routine sets button0 when it disables the controls and button1 when it re-enables them. The images are being consolidated into the project's default resource set, reached as My.Resources.Resources. Any reference still pointing at Resource1 will fail once that set goes away. The fix is to point all five spots at My.Resources.Resources, using the same image names. I'm not using this change to restructure the hover logic or cache the images. Keeping it to the resource path means behaviour stays the same.

The image names have to exist in the default resources with exactly these names, or the generated properties won't compile. Any other form that still refers to Resource1 probably needs checking for the same references; the new register form has none. After the move, the Resource1 .resx and its designer file should be deleted so nothing depends on them. A test should confirm the form loads, that hovering switches between button2 and button1, and that disabling shows button0 and blocks hover changes while cntrlDis is true.